When generating a translated strings file, two things go wrong with ampersands. A translation such as "Termes & conditions" for a quoted value can come out with a bare & that is not valid XML. CDATA values that already hold entities like &amp; or &lt; get double-escaped. Quoted values should get &amp;, and existing entities inside CDATA should stay as they are.

In the EscapedSigns branch of the value formatting, CDATA content is handled separately. It backslashes apostrophes and then replaces every & with &amp;, so text like "Fish &amp; chips &lt; 5" becomes &amp;amp; and &amp;lt;. The non-CDATA path already uses the unescapedAmpersand regex, which probably skips existing entities. I'll drop the CDATA special case and use that regex for both paths. Apostrophes still get a backslash inside CDATA, because Android needs it even there.

Quoted values are the second problem. The InsideQuotes step only wraps the text in double quotes. A translated quoted value probably doesn't get EscapedSigns, so a raw & gets through. Just before quoting, I'll run unescapedAmpersand when isCDATATag says the text isn't a CDATA wrapper. Entities already there stay untouched. The test generates fr-FR from a TSV and pins both outcomes: the quoted string must contain "Termes &amp; conditions", and the CDATA block must come back byte-for-byte.